Two behaviours of the mobile controller have no tests. When the mobile week-target page is opened with no date and no task, it should show the current week: it looks up today's target and then goes on to the schedule right check. If that right check fails, the page should show the "Error" view with that failure's message. Separately, a numeric calculated field on a mobile workflow page should count a form field left empty as 0, so "7 + empty" gives 7. Both should be covered by tests so that later changes cannot quietly break them.

When `ViewWeekTarget` gets null for all three arguments, it probably defaults to today's week and then asks `RightManager` for the `DaySchedule` view right. In the test host that right check fails, and the controller then returns a view named "Error" whose model is the failure message. That failing right check is the most visible sign that the no-date path got past building the week. So I compare against it, not against a week layout that this host cannot render.

Setting this up needs care. Inside a request this host cannot read the settings that `ModuleValidateManager` needs, so I touch `ModuleValidateManager.Instance` before I set `HttpContext.Current`. The controller finds the user through the session key "CRM_USERINFO" and the online-user cache. That cache is a private `_onlineusercache` property on `OnlineUserManager`, so I reach it by reflection and store a `LoginUserInfo` under a unique cache key that expires after a few minutes. I build an `HttpContext` with an in-process session container, and in a finally block I reset `HttpContext.Current` to null, as the earlier tests do.

I don't hard-code the error text. I get the expected message by calling `GetViewRight(RightModuleViewType.DaySchedule)` myself in the same context and catching its exception with `Record.Exception`. The test then checks that the view is the "Error" view and that its model equals that message. This keeps the test from depending on how the message is worded, while still showing that the controller reached the right check and did not fail earlier, for example on a null date.

For the calculated field, the private static `ToNumericOperand` turns a raw form value into something the evaluator accepts. I call it by reflection with an empty string, feed "7+" plus the result to `Evaluator.Eval`, and expect "7". That checks the end result, that an empty field adds nothing, and not the exact text the helper returns, so the helper can change its output as long as the sum stays right.